The board dump prints a "tile art" line, but today it looks up the first tile's SpriteRenderer and sprite twice: once to check it and again to print it. That is clumsy to read and maintain. The output and the cases where the line is skipped should stay exactly as they are.

Right now the dump checks that board.m_lstTiles has at least one entry. It then calls GetComponent<SpriteRenderer>() on the first tile and tests whether its sprite is non-null. If so, it repeats the whole chain to reach sprite.texture for Art. The duplicated expression is noisy, does the component lookup twice, and invites the two copies drifting apart if one is later edited. I'll fetch the sprite once into a local, using a conditional that yields null when the list is empty, and then test that local before appending.

Behaviour should be identical. An empty list gives null and prints nothing, a null sprite prints nothing, and otherwise the same "tile art: " line with a trailing newline appears. One edge case stays as before: a first tile with no SpriteRenderer still throws, because the component result isn't null-checked. I'm not changing that here. A test should pin down the three cases: an empty tile list, a first tile with a null sprite, and a first tile with a sprite, where the line matches the current output.